Outgoing electronic pathology orders have no test that checks them. When a saved pathology request is sent to a lab, the HL7 order message built from it is not checked against the request. Nothing confirms that it carries the practice, lab, patient, billing and each requested test in the right segments with the right placer numbers. Nothing confirms that the request is then marked as uploaded with its message ID and sequence number. I want a database-backed test that covers this end to end, including free-text tests and per-lab sequence numbering. A silent regression here means wrong or duplicate orders reach the lab.

The investigation tests already exercise the receiving side: a helper builds a received result collection shaped the way the caller's parser fills it, with an OBR, its PIT text and OBX lines. The sending side has nothing comparable. EorderPath can get a file prefix for an eorder path type, issue a message ID for a practice, and generate an HL7 message into a stream for a request, a path type and a practice. It returns an HL7Data carrying a SequenceNo. Because nothing checks that output, I want one fact that drives the real path against the database and reads both the bytes and the stored state back.

Setup needs its own rows so the test can run next to others. I insert an EORDER_PATH_TYPE with a random id, a tagged FILEPREFIX, SEQ_NO of 0, and default receiving app and facility of LABAPP and LABFAC. I insert a PRACTICE with a tagged minor id and look its id up by name. The patient, doctor and lab come from the existing helpers. NewLab takes the type id, so the request is routed to that path type. I set TextRequest to "Vitamin D" so the free-text route is covered alongside the coded tests, then save it. Checking GetFilePrefix first ties the path type row to what EorderPath reads.

For the message, I split on carriage returns and then split MSH on pipes. The sending facility should be the practice minor id, the receiving app should be LABAPP, and the type should be ORM^O01. The control id must equal the message ID I obtained, and the sequence field should be 1. That value should come from SEQ_NO 0 plus one. PID should start with set id 1 and hold the upper-cased surname followed by ORDER. The next segment should end in BULKBILL. ORC should be a new order whose placer is the request id with -1 and the practice minor id. OBR segments are numbered per test, with placers id-1, id-2 and id-3. The coded tests use SCT codes and upper-cased names. The clinical notes field should join the fatigue text and FASTING with a semicolon. The free-text item should appear as ZZZZ^VITAMIN D under SCT-RCPA. The BLG segment should be R with BULKBILL. The segment positions (OBR at 4, 6 and 8, BLG at 9) assume one segment between consecutive OBRs, probably a note. If the generator's layout differs, the indexes will need adjusting.

The layout of the message is not the only thing to check. The side effects matter just as much, because they stop resends and let replies be matched. Reloading the request through GetRequestByID should show an UploadStatus of "U", the same UploadMessageID and an UploadSeqNo of "1". PD_REQUEST_ISSUED for the LFT row should hold placer number id-2, which proves that issued test was stamped with the placer number sent in its OBR.

For sequence numbering, generating a second message with a fresh message ID should return SequenceNo 2. That shows the counter on the path type advances on each message and is not recomputed from zero. I am sending into a throwaway MemoryStream there, because only the returned number matters.

Edge cases I am relying on: the tag substrings stay short enough for the prefix and minor id columns. The random type id starts at 1000 so it stays clear of any seeded low ids, though a clash with an earlier test row is not strictly ruled out. The text is decoded as ASCII, which fits the upper-cased test data. If any of the helpers or factory methods I call behave differently from this, I will need to check them as I go.